The object collection and iterator interfaces in the i2 Notebook connector interop are missing most of their members. Through LNObjectCollection you cannot ask for Count, index into it, duplicate it or get an iterator. Through LNObjectIterator you cannot read Count, index, duplicate, reach the owning collection, or step through it (current, next, previous, at-end). The dual interfaces should declare the full member set with the right dispatch ids, in the server's order, so early-bound calls reach the right slot and the creatable classes that implement these interfaces line up with them.

Today LNObjectCollection declares only part of its surface. It has the _NewEnum GetEnumerator at DispId -4, get__GetAt, get_FindByName and the add-style members further down. LNObjectIterator has its GetEnumerator and then jumps to MoveToHead at DispId 1610809353. Both are marked TypeLibType(4288), which is the dual, dispatchable, non-extensible combination. Early-bound callers therefore go through the vtable. For that, the order of members in the C# interface has to match the order in the type library, not just carry the right DispId. Any member left out shifts every later slot. Calls to MoveToHead or FindByName could then land on the wrong native function. That is the real problem, beyond the missing API.

The dispatch ids give the order. On both interfaces Count is 1610809344 and the indexer is DispId 0. The indexer takes a VARIANT index and returns IDispatch. Both come before the enumerator. On the collection, Duplicate is 1610809348 and sits after get__GetAt. NewIterator is 1610809350 and sits after get_FindByName. On the iterator, Duplicate through GetPrev run from 1610809347 to 1610809352, between GetEnumerator and MoveToHead at 1610809353. I'll put each new member exactly at those points rather than appending them at the end. Appending would compile but break the vtable layout. Each is a get-only property with InternalCall, matching the form the existing members already use.

I could leave the interfaces thin and have callers use late binding through IDispatch by name. That would hide the slot problem for dispatch callers, but anyone casting to the interface would still be wrong. It would also throw away type information: Duplicate returns LNObjectCollection or LNObjectIterator, GetCollection returns LNObjectCollection, NewIterator returns LNObjectIterator. So I'll declare them statically. The return marshalling follows what the server hands back. Duplicate, GetCollection and NewIterator are marshalled as Interface. GetCurrent, GetNext and GetPrev are marshalled as IUnknown and typed object. GetIsAtEnd comes back as an int, not a bool, so callers should test for non-zero.

Some edge cases. GetNext and GetPrev are properties but probably move the iterator. Reading them has a side effect, for example from a debugger watch. Duplicate should give an independent copy, so advancing it should not move the original; that still needs checking against the server. The indexer's VARIANT index probably accepts both a position and a name, but I won't assume which.

The coclasses have to follow. CObjectCollectionClass and CObjectsClass implement these interfaces, so they need matching extern members with the same DispIds, and a class-level GetpThis as well. The coclass interfaces CObjectCollection and CObjects derive from these and add nothing, so they come along for free. I'm also adding a using for Interop.cyriRo here, as the class file does, since types from that namespace are referenced alongside these declarations. Whether anything in this file strictly needs it still deserves a look.

A test should use reflection to pin the declared member order and DispIds on both interfaces. It should assert that Count and the indexer come before GetEnumerator and that MoveToHead still follows GetPrev. It should also check that each class exposes the same members with the same ids. Against a live server, a test should walk a collection through NewIterator, checking GetIsAtEnd and GetNext. The number of items visited should equal Count, and a Duplicate iterator should move independently of the original.